Looking up an asset's open direct charge within a department does not reliably return that asset's own charge (issue 29). It may hand back another asset's charge or one that is already closed. Any screen that starts from an asset then shows or edits the wrong document. The lookup should return only the open direct charge that belongs to the asked-for asset, and the sublet tests should guard this.

Issue 29 is about lookups that return rows which are not their own. Here, DirectChargeInfo.GetInfo(departmentID, assetID) is supposed to find the asset's open direct charge. The likely cause is that the query behind it is too loose: it may not filter on the asset, or it may not exclude closed charges. Then whichever matching row comes first wins. I still need to look at that query and fix the filtering there. This test file only pins the behaviour down. It needs a using for FASTER.BusinessInfo.Maintenance to reach DirectChargeInfo, and the class summary should mention issue 29. The parts issue list gets a matching test elsewhere.

The test has to make each wrong answer possible, or it proves nothing. First I create a direct charge on a different fresh asset, which catches a missing asset filter. Then, on the target asset, I create a charge, set its Status to "C" and save it. Only after that do I create the open charge, which catches a missing status filter. Because the closed charge comes first, a lookup that just picks the first row fails. The assertions check that the found DocumentID equals the open charge's and that its AssetID is the target asset. I use the open charge's own DepartmentID so the department plays no part.